When a cache dependency is configured with more than one table, the aggregate that GetDependency returns does not cover each table. A change to any listed table should invalidate the cached item, so the aggregate needs one dependency per configured table.

The factory reads a named configuration entry into an AspSqlCacheDependency that exposes Database and Table. GetDependency then wraps what it builds in an AggregateCacheDependency. The existing test checks that Table is "Category" and that the aggregate is not null, for an entry naming the single table "Category". That test would still pass if several tables were folded into one dependency or only one of them was kept. My fix is to split the configured table list and add a separate SQL dependency for each name to the aggregate. I would rather do that than have callers build their own aggregate, because the aggregate type already exists to hold several children. Stray separators or blank entries in the list should probably be skipped so they do not produce empty dependencies.

For the test, I need a configuration entry named "Product" that lists two tables. That setting lives elsewhere and still has to be added. I can count children through GetUniqueID, which probably joins the children's IDs with semicolons. Splitting on ';' with RemoveEmptyEntries should then give exactly 2 for that entry. I still need to confirm that joining behaviour and that each child's ID contains no semicolon, or the count will be off. A small console example that caches a value under each named dependency would also show the behaviour outside the tests.